The test class for the job scenes has two small helpers that add indirection without adding value. A private `Find` wrapper just forwards to `GameObject.Find`, so readers have to look it up only to learn it does nothing extra. `Click` takes optional coordinates that no test seems to pass, which suggests clicks happen at varying points when they always land at the same screen position. I want the helpers trimmed so each test reads plainly: object lookups should visibly be Unity's own lookup, and clicking should clearly mean the one fixed point. Test behaviour must not change.

Right now the class declares `Find(string name)` as a one-line private static method returning `GameObject.Find(name)`. Tests use it to locate "AdmobVNTISObject(Clone)", "kiekko(Clone)", "Shooter", "Main Camera", "Obstacle0" and "Obstacle1". Beside it, `Click(float x = 400, float y = 240)` calls `Mouse(x, y, true)` and then `Mouse(x, y, false)`, and `Mouse` steps the engine after setting the input state.

Neither helper earns its place. `Find` has the same name and signature as the Unity method and only forwards to it, so a reader meets a bare `Find(...)` and has to check whether it filters, caches or changes the name. It does none of these. The optional parameters on `Click` suggest that callers click at different points, but every call I can find is a bare `Click()`. Tests that need a different press pattern, such as the shot test that holds the button, already call `Mouse(400, 240, true)` directly.

I will delete `Find` and write `GameObject.Find(...)` at each use. That is a little more verbose, but it makes clear this is the real scene lookup, with its usual behaviour of returning null for missing or inactive objects. I could instead keep a wrapper and give it a clearer name, or make it assert that the object exists. Adding an assertion would change behaviour, though: the "AdmobVNTISObject(Clone)" test passes the result to `Assert.NotNull`, and that check should stay as it is. For `Click` I will drop the parameters and hard-code 400, 240 in both `Mouse` calls, so the method states that a click always happens at that one point. There is a comment nearby about the play button's centre measured from the bottom left, and I need to confirm that whatever sits under it still matches these coordinates and does not depend on `Click` accepting arguments.

Before deleting anything I have to search the whole class for other callers. I need to find any remaining bare `Find(` calls and any `Click(x, y)` calls with arguments, because either would stop compiling. I also have to watch for a bare `Find` inside a lambda or a generic helper, where it might be easy to miss. `Drawn` and `InScene<T>` look up through `Engine.Drawn` and `Engine.Scene` rather than `GameObject.Find`, so they are not affected and I will leave them alone.

For edge cases, the rewrite has to keep the exact object names, including the "(Clone)" suffixes, the spaces in "Main Camera", and the indexed obstacle names. Call order must also stay the same. In the obstacle-speed test, for example, the animator is taken from "Obstacle0" before `Game.Score` is set. In the slow-puck test, the puck is found before `Click()` is called, so the original puck is fetched before any shot spawns a new one.

This is a pure refactor, so no new test is needed. The existing tests are the check: the title-scene ad setup, the shot direction and animator state, obstacle movement range, the collision test using "Obstacle1", animator speed scaling with score, and the slow puck fading out. All of these should compile and pass unchanged. If any of them behaves differently, I have probably changed a name or a coordinate by mistake, and that would be a signal to recheck the edit rather than adjust the test.